Tests leak state into each other: the game keeps data in static fields, and whatever one test leaves there is still set when the next test runs. This makes results depend on test order. Every test should start from the static state of a fresh game run.

Today the GameTest constructor only calls Host.Reset(dataPath) with a fresh temp folder. Nothing touches the game's static fields, so a test that changes one (on PlayerManager or anything else in that assembly) leaves it changed for whichever test runs next. Resetting each static by hand would mean finding every one and keeping that list current as the game grows, which is fragile. Instead I take a snapshot once, in a static constructor, before any test has run. It walks every type in PlayerManager's assembly and records each static field's value. Each test's constructor then writes those values back before Host.Reset.

Constants and readonly fields are skipped. They can't change, and setting readonly statics by reflection is unreliable. The snapshot holds references, not copies. A static list or object that a test mutates in place still carries the change, so this probably needs a look later. A test should set a static in one test and check that a later test sees the starting value.